The structure-info class declares its schema-table fields as plain DataTable, which now resolves to the project's own DataTable class rather than the ADO.NET one. Its table collection should also use the new positional ADOX grouping. Both must refer to the intended types.

DataStructureObjects declares tblTables and tblColumns as DataTable and types _Tables and the read-only Tables property as ADOXTableCollection. The project has its own Partial Public Class DataTable, which now carries write-only options such as Caption, AllowEdit and AllowDelete. An unqualified DataTable inside the assembly therefore binds to that class. It no longer binds to System.Data.DataTable, so the schema fields that sit beside DsSystem As DataSet get the wrong type. FriendProperties.AppConfigTable has the same problem and is being qualified in the same way. The fix is to write System.Data.DataTable explicitly. Renaming the project class would touch far more code. An import alias would hide which type is meant.

For the table collection, I switch _Tables and the Tables property to ADOXTables. It is a List(Of ADOXDataTable) with positional Count and Item, and it sits with ADOXColumns.

Callers of Tables that relied on members of the old collection, such as lookup by name, still need a look. Any other unqualified DataTable uses that mean ADO.NET should be checked too. A test should confirm that tblTables and tblColumns hold real System.Data tables, and that Tables returns the positional collection with the expected count.